The material operations code uses local names that mislead readers. In plan building, the array of player and chest inventories is called `snapshots`, but it holds the live inventories being drawn from. It is not the copies that are later restored after a failed payment, which also go by that name. The count of affordable units after waiting is called `fresh`, which reads like a flag. The flag that decides whether the caller's rollback runs is called `paymentKnownToRoll`, and its meaning is unclear. Rename these so each name says what the value is, with no change in behavior.

Plan building takes `Inventories(player, chests).ToArray()`. For each cost it walks the eligible items in quality order and records debits against those inventories. These are references to the real inventories, not saved state. Further down, the payment path calls `RestoreSources(plan, snapshots)`, and the comment there says the snapshots are taken before payment. So one word means two different things in the same file. That is a trap for anyone reasoning about rollback. Calling the plan-building array `sources` matches `RestoreSources` and keeps `snapshots` for the saved copies.

After waiting for chest authority, the code recounts with `Affordable(...)`, capped at the count approved earlier, and loops once per unit. `fresh` suggests "changed" or "new", a sense it probably has as a boolean elsewhere in the project, so I'm renaming it `units`. The per-unit flag is set only after payment succeeds and the request and chests are rechecked. Its job is to say whether `rollback(i)` must run before the sources are restored. `rollbackNeeded` says exactly that. `paymentKnownToRoll` is hard to parse.

This is purely a rename, matching the similar renames in the crafting display and supply code. Nothing about ordering, conditions or exception handling changes. The one thing I have to check is that the new names don't collide with or shadow other locals or parameters in their enclosing methods. In particular, `units` must not already be used in the scope around the wait-and-pay loop, and `sources` must not be used in the plan-building method. Existing tests should pass unchanged. A useful test pins down that `rollback(i)` runs only when the failure comes after the recheck, while `RestoreSources` runs on any failure in either case.